The flying stone's trail does not reliably sit behind the stone. It should reach back from the stone's centre, opposite to its direction of travel, and the tests should prove it. The level test should also check that the aim arrow appears while the player holds on the screen and disappears on release, which nothing covers today. Separately, nearly every menu test repeats the same two steps: boot the host, then run one frame before tapping anything. That setup should be shared, so a change to how the menu starts only needs fixing in one place.

Right now each menu-driven test in JobTests calls Play.Boot and then host.Frame before it can tap a button. That happens twice in the navigation test and twice in the story test. The level-select test passes explicit 800 and 480 dimensions just to get at the prefs parameter. The pairing is never optional, because buttons only exist after the main menu's first frame runs. I'll add a small helper on Play that boots at the default size with the given pref lines, runs that first frame, and returns the host. Boot itself stays as it is, since level tests and other callers may still want an un-framed host. The level-select test then passes only its pref strings. Play.Output looks unused, so I'll drop it while I'm in that file.

The real behaviour concern is the stone trail. The old doc comment on CStone.DrawTrail said it draws TrailTex one trail length back along Forward, which is at best ambiguous about which side of the stone the trail ends up on. What I want is a trail that reaches back from the stone's centre along -Forward. I'll rewrite the comment to say that, and check the drawing code against it.

In the level test, the player throws by tapping at (400, 0), the top of the screen, so stones fly upward in screen space. GUI y grows downward, so a correct trail has its rect centre at a larger y than the stone's rect centre. That is the assertion to pin down: compare the first StoneTrail draw's Rect.center.y with the first Stone draw's Rect.center.y once stones are in flight. It is an inequality only, so it doesn't depend on the exact trail length or scale.

I also want the aim arrow covered. Before the tapping loop, I'll hold at (400, 0), assert that Arrow is drawn, release, and assert that it is gone. The release probably throws a stone itself, which is the open edge case. If so, the loop that empties the hand must start at 1 instead of 0, or it would try one extra throw and throw off the final StoneInHand count. The existing check that one more tap with an empty hand leaves one fewer Stone drawn should still hold, because it measures relative to the count just before.

One thing still needs a look. Whether Play.Drawn reflects the held state straight after Hold, or only after a frame, depends on how Hold and Release drive frames in Host. I'll confirm that before trusting the arrow asserts. Otherwise the tests just need to pass against the helper without changing what they assert.